The compatibility gate looks up Architect under a plugin GUID that Architect does not register. So a real Architect install counts as absent, and its editor is silently skipped. The gate should find Architect under the name the plugin really declares. It should also keep refusing a loaded Architect that lacks the expected editing contract.

Right now the gate queries Chainloader.PluginInfos for "com.example.architect". If the entry exists and its assembly exposes Architect.Editor.EditManager, it returns that type. If the entry exists without the type, it throws NotSupportedException. With no entry, it returns null. That three-way logic is sound, but the key is a placeholder. A real Architect plugin never matches it, so the gate always falls through to null and reports Architect as not loaded. The fix is to use "com.cometcake575.architect" in both the TryGetValue and the ContainsKey lookups. The two must stay identical, or a loaded Architect with no editor could slip past as "absent" instead of being refused. I am leaving the structure of the expression alone.

A test should pin both sides. With no plugin registered, Status reads "Architect no está cargado." When a BepInPlugin under the declared GUID is added without an EditManager, constructing CompatibilityGate should throw NotSupportedException. Afterwards the test should remove that entry from PluginInfos so it does not leak into other tests.